The BouncyCastle DTLS adapter no longer builds against the core IceLink library. The core now exposes its certificate, RSA key and protocol-version types under new names: `Certificate`, `RSAKey` and `VALMEBEX.IceLink.ProtocolVersion`. The adapter still refers to the old names. The renamed types also share simple names with BouncyCastle's TLS types, so even correctly spelled references can bind to the wrong type. The adapter needs to compile again and keep the same behaviour, so that certificates, RSA and ECDSA private keys, and negotiated versions still reach BouncyCastle unchanged.

Today the helpers in `Utility` (`GetCertificate`, `GetRsaPrivateKey` and `GetEcdsaPrivateKey`) take a `DtlsCertificate`, and `GetRsaPrivateKey` casts the key to `RsaKey`. The core now calls these `Certificate` and `RSAKey`, so I am switching the signatures and the cast to the new names. The bodies stay the same: `GetCertificate` still builds the length-prefixed buffer, RSA parameters are still built from positive big-endian integers, and ECDSA keys still go through `EcdsaCrypto.GetPrivateKeyParameters`. `Client` and `Server` need the same treatment, along with the moves to `DTLSMessage`, `DTLSUdpTransport` and the `DTLS*Protocol` classes.

The subtle part is name resolution. In C#, members of the enclosing namespaces `VALMEBEX.IceLink.Dtls.BouncyCastle` and `VALMEBEX.IceLink` are found before the file-level `using` directives. So a bare `Certificate` now means the IceLink type, which is what I want for parameters. That is also why `GetCertificate` keeps its fully qualified `global::Org.BouncyCastle.Crypto.Tls.Certificate` return type. For `CipherSuite` and `ProtocolVersion` the reverse holds. The code inside these classes means BouncyCastle's constants, but an IceLink type with the same simple name would probably shadow them. Qualifying every use would clutter the code. Instead I am adding an alias inside the namespace block, because an alias there takes precedence over outer namespace members. Where the IceLink version type is meant, as in the `Version`/`MinVersion`/`MaxVersion` properties, I am writing it fully qualified. In `GetEcdsaPrivateKey` I am typing the local explicitly as `AsymmetricKey` so it is clear which key type is involved.

I still need to check the remaining files that use these names, and whether `CipherSuite` really clashes in this namespace. A test should run a handshake with both an RSA and an ECDSA certificate and confirm that the keys convert and the versions negotiate as before.